For the asimilados/salarios regime (code 01), cell C42 of the annual summary sheet works out the figure by adding the CFDI emitted invoices for regime 1 and taking out the cancelled ones and the received CFDIs. The subtraction over the CFDIC sheet sums column P, which is the wrong amount column, so the subtracted figure and the result are wrong. It should sum column N, the correct amount column, so the reported figure matches the data. The formulas for other regimes on other sheets have the same problem and need the same correction.

Right now C42 is written as a SI.ERROR wrapping three SUMAR.SI.CONJUNTO calls. The first two take CFDIE!P filtered by L equal to "1", with G either "<>E" or "E". The third subtracts from CFDIC, filtered on Y matching t1 followed by "01" and on G being "=I". That third term sums CFDIC!P. On the CFDIC sheet the amount I need to net off is in column N, so the subtraction takes in the wrong values.

The fix is small. I only change the sum range of the CFDIC term from $P$2:$P$ to $N$2:$N$, and I leave the criteria ranges (Y, G), the row bound nReg1 and the criteria values as they are. The two CFDIE terms keep summing P, because on that sheet P is the right column. I don't rearrange the string building around it. A cleaner layout might tempt me, but the other regime generators each build their strings in their own way, and I want each fix to stay a one-column swap that is easy to compare across files. Because the N and Y ranges both run from 2 to nReg1, SUMAR.SI.CONJUNTO still gets ranges of the same size.

The sibling generators also need the same P→N change in their CFDIC term: E42 with "03", L42 with "10", and the regime "8" formula. Any other regime sheets probably share the pattern and still need a check. A test should build CFDIC rows whose N and P values differ, for a matching key and for G = "I". It should then confirm that C42 subtracts the N amounts and that non-matching rows and non-"I" rows are left out.